Building combo descriptions crashes with a null reference when a combo-type item has no options, or a null option list. Such items should still appear in the description, showing the product name instead, with the usual quantity prefix.

Right now, when building the combo description list, an item whose BuildType is Combo shows the OptionName of the first entry in comboItem.Options. The old comment already admits the flaw. FirstOrDefault returns null on an empty list, and then reading OptionName throws. A null Options collection would also throw before that. Other build types already use ProductName, and the quantity prefix ("n x " when Quantity is above 1) is unaffected.

I'll make the lookup null-tolerant at each step: Options, the first element, and its OptionName. If any of them is null, it falls back to ProductName. That keeps the result in one expression and reuses the name non-combo items already show. A first option whose OptionName is null also falls back, which seems right. An empty-string OptionName would still be used as-is. Tests should cover a combo with options, a combo with an empty list, a combo with null Options, and the quantity prefix in the fallback case.